The area executor classes for arming and disarming have misspelled names, AreaRamExecutor and AreaDisramExecutor. That makes them hard to find and easy to confuse, and the misspellings spread into the client component registration and the tests. They should be spelled as the operations they perform, "Arm" and "Disarm", everywhere they are referenced. Behaviour stays unchanged.

The area client component registers its executors in a dictionary keyed by each type's FullName. Two of those types carry transposed letters in their names: AreaRamExecutor and AreaDisramExecutor. The context-menu test in ClientTests names them the same way in its InlineData rows for the "Arm" and "Disarm" actions. The fix is a straight rename of both classes to AreaArmExecutor and AreaDisarmExecutor, with their files moved to match. I am not adding aliases or keeping the old names beside the new ones. The keys come from typeof(...).FullName, so the registration and any lookup pick up the new names automatically.

What I still need to check is whether anything builds those keys from literal strings, such as configuration, serialized context-menu entries or reflection by name, instead of typeof. Those would break quietly after the rename. In the test, the InlineData rows for Arm and Disarm have to reference the renamed types. The test should keep confirming that each context-menu command reaches the callback with its action string. That shows the renamed executors are still registered and still dispatched correctly.